The async message builder and the request consumer each spell out the "action_id" and "body_left" keys as bare string literals. If either side is mistyped or renamed, the pair silently stops matching. Both should refer to the project's shared key names so they stay in sync.

Right now the builder puts "opcode", "action_id" and "body_left" into a BigParam as literal strings. ConsumeReq then reads "action_id" with GetInt32Value and "body_left" with GetStringValue, again as literals. Nothing ties the writer to the reader. A typo on one side would probably give a default or empty value instead of a compile error, and that is easy to miss. GwNameSpace already appears to hold canonical field names, and Name_action_id and Name_body_left are exactly these two keys. I will switch both the write and the read sites to those constants and keep the same names. I could add local constants in this class, but that would create a second source of truth next to GwNameSpace.

"opcode" stays a literal for now. I still need to check whether GwNameSpace has an entry for it before touching it. I also need to confirm that the two constants' string values are "action_id" and "body_left", because any other component that reads or writes these keys as literals would break if the values differ. A test should build a message and feed it through ConsumeReq, then check that the action id and body come back intact.